When a player text entry has an empty or non-numeric Text8 (job difficulty), loading the player text data throws partway and the remaining entries never load. A bad difficulty value should not break the whole load. Such entries should fall back to a difficulty of 0, and loading should continue.

Right now PlayerTextData fills each info object from _infoNode. For JobHard it calls int.Parse on the Text8 string, with string.Empty as the default. The existing comment says this is unlike the IntParse helper used elsewhere. When Text8 is missing, blank or not numeric, int.Parse throws. That aborts the load after some entries are in and the rest are not, and JobPropPath is never read for that entry.

I could switch to the IntParse helper, but I would need to check what it returns on failure and whether it logs, so I'll leave that for now. Passing int.TryParse with out info.JobHard keeps the change local. It needs JobHard to be a field, not a property. On failure it sets JobHard to 0, and the rest of the loop runs as before. I'll update the comment to match. A test should feed an entry with an empty Text8 and one with "abc", and check two things: JobHard is 0, and later entries and JobPropPath still load. A valid number should still parse normally.